When a user sets a presence status to last "this week" or "this month" and the client's UTC offset is known, the end time is worked out from the server's local date, not the client's. Near midnight or a month boundary this can make the status expire a day early or late. Also, two durations that differ only below the second can hash differently. Expiry should follow the client's calendar, and the hash should hold at whole-second precision.

In the ThisWeek branch with a_clientLocalUtcOffset set, I shift `now` into the client's local time and add days. But the day count comes from `DateTime.Today.DayOfWeek`, which is the server's local date. The ThisMonth branch has the same problem: `DateTime.Now.Year`, `Month` and `Day` feed `DaysInMonth` and the subtraction. When the server and client are on different calendar days, or in different months, the count of days to add is wrong. The shifted time then lands on the wrong boundary before I truncate with `.Date` and shift back.

The fix is to take every calendar value from the same shifted instant. For the month case I put `now.AddMinutes(offset)` into a local so that year, month and day all come from one value. For the week case I put the same expression in place of the day-of-week lookup. I keep the existing `% 7 + 1` arithmetic, so Sunday still maps to the next day and other days map to the following Monday. I leave the non-offset branches alone.

Separately, GetHashCode hashes the full StartTime and EndTime, ticks included. I'm reducing each value to whole seconds by dividing Ticks by TicksPerSecond. I still need to look at Equals to confirm it compares at the same granularity, because two equal objects must hash alike. Tests should cover the following. A client offset that puts the client on the next day (or next month) relative to the server should get the correct Monday or first-of-month boundary. Two durations that differ only by milliseconds should produce the same hash.